The string truncation helper in NetShop.Client walks the source string with an index called `num2`. The name says nothing about its role, which makes the width-budget loop hard to follow. Rename it to something clear, with no change in what the helper returns.

The helper walks `strSource` while the index is below both `len` and the string's `length`. For each character that is an uppercase A–Z letter or above '\x0080', it decrements `len`, so wide characters take two slots of the budget. If the walk stops before the end of the string, it returns the prefix up to the index plus "...". Otherwise it returns the whole string. The index is named `num2`, which is opaque, and next to `len` and `length` it makes the loop condition and the Substring call hard to read.

I am renaming it to `pos` everywhere it appears and leaving every comparison, the decrement and the Substring bounds untouched. The existing comment about decreasing `len` still applies. A deeper rework, such as counting width explicitly, would risk changing the output, so I am not doing one. Nothing outside the method refers to the local. Any tests should show identical results for ASCII, uppercase and wide-character inputs, including strings exactly at the budget.